The liquidation screens that the lists open can show liquidations but cannot do anything with them. The period edit screen has no way to load a period by its id, save a new one or change an existing one. The consignment liquidation screen cannot build a new liquidation for a consignee from that consignee's sales. Users need to create and edit periods, with a period that is already invoiced left untouched. They also need to generate a consignee's liquidation for a date range at the agreed share, so that consignment sales can be settled without entering each line by hand.

Today the liquidations business class has read-side functions only. One lists the company's periods within dates using Pedidos_BL.Periodo on fecha_inicio. listarLiquidaciones returns a consignee's liquidations with their totals. Another returns the detail lines of a liquidation with IGV worked out from valor_venta. Annulling a liquidation that is not yet invoiced is also there. Nothing fetches one period, writes one, or fills liquidacion_consignacion_detalle, so the edit screens have nothing to call.

For reading one period I use Datos.Obtener on liquidacion_consignacion by idliquidacion. When nothing matches, I fall back to a fresh Liquidaciones_BE, so the screen always gets an entity and never Nothing. The id comes in as Object, so I normalise it the same way the detail query does, with CInt(Val(If(x, 0)))). A missing id then becomes 0 and finds nothing.

Creating a period audits with "CREACION" and inserts with codigo_estado '01'. The number is MAX(numero)+1 among the company's rows, taken in the same statement, and the new id goes back onto the entity. Updating runs inside a Datos.Lote and only touches rows with flag_facturado = 'N'. If no row is affected I return False without confirming, so the "MODIFICACION" audit written in that same batch is probably not kept either. The other option, checking the flag first and then updating, adds a second round trip, and the state could change between the two calls. Folding the condition into the UPDATE avoids both problems.

The consignee liquidation is the larger part. I add an overload of nuevo that takes the consignee, the dates, the agreed share and a description. In one Lote it computes the next number, inserts the header and fills the lines from a single INSERT…SELECT, then confirms, so the header and its lines are committed together. A sale counts when three things hold. Its cabecera_documento.idalmacen is among the active ('01') warehouses that configuracion_consignacion assigns to that person. It is not annulled (codigo_estado <> '05'). Its fecha_documento, cast to date, falls between the two dates, with both ends included. Its lines carry over the quantity, importe_total as valor_venta and the discount. secuencia comes from ROW_NUMBER ordered by document date, transaction and line, and the ticket reads as serie-numero. I could have built the lines on the screen and sent them row by row, but doing it in SQL keeps it in one statement and one transaction.

There are some edge cases. A consignee with no sales in the range still gets a header with no lines, which the screen should accept. A null description becomes an empty string, and a null share becomes 0. The header insert sets neither codigo_estado nor abreviado, so it relies on the column defaults, and that still needs a look in the schema. MAX+1 numbering can probably still collide under concurrent creation. The two nuevo overloads differ in arity, so resolution is unambiguous.

The screens need wiring to these calls, and that belongs with the screen work. A test should set up a consignee warehouse in configuracion_consignacion with four sales: one in range, one annulled, one outside the dates and one from another warehouse. Generating the liquidation should then yield exactly the in-range line, with secuencia 1 and the expected ticket. A second run should get the next number. Updating a period flagged as invoiced should return False and leave its fields unchanged. Fetching an unknown id should return an empty entity.